Nothing checks the Help button today. We need to be sure that clicking it under a Polish locale hands the Polish help page (help/pl_PL/help.html under the app's base directory) to the system's file opener, and that the page really ships. When no opener can be launched, the user should see "Help file not found!" instead of nothing happening. Both outcomes need a test.

Clicking btnHelp probably picks a help folder from the current culture and passes the page path to the desktop opener, xdg-open on Linux, which it finds through PATH. It probably shows "Help file not found!" when that launch fails. I want a test that pins both paths without touching the production code. Mocking the launch would need a seam that the code probably lacks. So I'll put a fake xdg-open script in a temporary directory at the front of PATH. The script echoes its first argument into a file. I set the thread culture to pl-PL, click btnHelp, and pump the UI until that file exists and ends in a newline. Waiting for the newline means I never read a half-written file.

I assert three things. The handed path equals BaseDirectory/help/pl_PL/help.html. That file really exists. answer.Messages stays empty. Then I delete the script and set PATH to only the temp directory, so no opener can be found. A second click must produce the "Help file not found!" message. The script needs chmod +x before it can run. PATH must be restored in a finally block so later tests are not broken.